The Kabam ID login panels reached from the home screen's event centre have no test coverage. When a player picks an event whose "go now" leads to the Kabam ID panel, or to the Kabam ID re-login panel, nothing checks that the right panel opens. Nothing checks that the email and password the player types reach the server. Nothing checks that a rejected login shows the generic login error, or that the panel closes cleanly afterwards. We want tests for both panels along this path, because login is something players cannot work around when it breaks.

The test class already drives the game through a `start` harness. It can stub server answers with `start.Answer`, go back home with `start.Home()`, and click, type and send messages through `start.host`. It can also read what was sent with `start.Sent` and what a widget displays with `start.Show`. `DefaultAnswer` reads an action's stock stub from the GameServer data folder. No existing test opens the event centre with a specific event and follows its "go now" to a module. So I need a small helper that lets the event's `direct` value decide which module opens.

In the helper, I replace `GameService.getEventCenterInfo` with a single always-on "Kabam ID" event that carries the given `direct`. Then I go home, send `OnEventCenterClick` to `homePanel`, and wait. Once the panel has fetched the list, I put back the original answer, which I first read from `start.data`, so later tests see the normal event list. After that I click `eventCenterPanel/goNow`. Restoring the answer right after the event centre loads keeps the override from leaking into other tests. It seems better than writing a new data file for each case.

Each test stubs `UserService.loginPrivetor` to fail with code 10001. It fills in the email and password and triggers login. For `kidView` that is a click on `loginButton`. `kidRelogin` is driven by sending `onLogin`, because its login control is probably not a plain button. The tests use `l_email`, `l_pwd` and `l_errorTip`, which are presumably the names in that prefab, and I still need to confirm them. Once the login call has gone out, I restore the default login answer straight away, so a failure in a later assertion cannot leave the stub broken. Then I check three things. The request body must contain the URL-encoded pair `email=a%40b.example&password=secret12`, which pins down both the field wiring and the `@` encoding. The error tip must contain `error.login.generic`. Clicking `closeButton` must deactivate the panel's game object, which I read from `MainContainer._instance`.

Closing probably brings up a confirmation, so each test calls `CloseConfirmation()` and ends with `start.Home()`, the same way the existing tests clean up. The waits, 0.5 s around the event centre and 0.2 s after login, match the style of the surrounding tests. I don't expect to change any production code. This is a test-only addition.